The code that merges several DFA files into one works, but it is hard to read. Type aliases have cryptic names like TiePtm, MtpM, GcpM and Measurem. Locals are named wgcp, etp, pm and technicalExist. The dictionary name imageOccurances is misspelled. A loop index is called imageId even though it is a position and not an image id. maxImageNum actually holds a measurement count. I want the names to say what things are, so the merge logic can be reviewed and maintained safely. The merged output must stay exactly the same.

The merge routine walks each input DFA in turn. It shifts images, manual tie points, ground control points and tie points by an offset difference. It deduplicates images by a pair of image Id and camera type, manual tie points and GCPs by Name, and tie points by Id. When a point already exists, it adds only those converted measurements whose View is not already present. At the end, for each image key it keeps the incarnation with the most measurements, or the first incarnation if none has any. The logic is sound, but the names hide it.

The confusing spots are specific. The loop over imagesInDfa uses a variable called imageId as an index into that list. Right next to it, image.Id and the imageIds list hold real ids, and imageIndexMap maps from that index. Calling the index imageIdx removes the ambiguity. The existing-point locals pm, wgcp and etp become existingMtp, existingGcp and existingTp. The inner loop variables become existingMea. The flag technicalExist really means "this view already has a measurement", so viewExists fits better. wgcpResiduals becomes gcpResiduals, and maxImageNum becomes maxMeasCount, because it compares against NumberOfMeasurements. The aliases become TiePoint, ManualTiePoint, GroundControlPoint and Measurement, including in the signature of ConvertMeasurements.

The code clearly suggests a bigger cleanup. The same "add measurement if its view is missing" block appears three times and could become one helper, perhaps using Any. I am deliberately not doing that here. A rename-only pass can be checked mechanically and carries no behavioural risk. Folding the duplicates together can be a separate, reviewable step. For the same reason I leave the `== false` comparisons and the loop structure alone.

I am also dropping the DfaSkipManualMeasurement alias. It names a type in Microsoft.UltraCam.Dfa.Managed, and the code already lives in that namespace, so the plain name should resolve to the same type. One thing still needs a look. Compilation-unit aliases are consulted only after the members of the enclosing namespaces. If some type called Measurement, TiePoint, ManualTiePoint or GroundControlPoint already exists in Microsoft.UltraCam.Dfa.Managed or its parent namespaces, it would silently win over the new alias. That would either break compilation or bind to the wrong type. I should search for such types before settling on these names.

Nothing outside this file should need to change. All the renamed identifiers are aliases, locals or parameters inside the method and the private ConvertMeasurements helper. The public surface stays the same. The string and constructor arguments, such as `new ManualTiePoint("", null, null)` and `new TiePoint(0u, null, null)`, are untouched apart from the alias name.

Since the intent is zero behaviour change, the tests should confirm the merged DFA is unchanged. Merging inputs that share image ids and camera types should give one image entry per key, and it should be the incarnation with the highest NumberOfMeasurements. When all incarnations have zero measurements, the first one should be kept. Manual tie points and GCPs with the same Name, and tie points with the same Id, should be merged so that a second measurement on an already-present View is not added. GCP residuals from every input should all appear in the written residuals.